The console host has no way to drive the board editor the way a player would. There is no command for dragging with the right mouse button, which is how the editor erases. There is also no way to choose where the editor saves levels, so a session would write over the shipped level files. I want both available from the command line so editing sessions can be scripted and kept away from the shipped levels.

Today Program.Main reads a scene name plus the flags --debug, --external-translation and --data DIR. Any other flag starting with "--" prints the options line and returns 2. The editor saves under Application.dataPath, which comes from EngineHost.DataPath. The console cannot change that path, so a session can only write into the real level files. I am adding an --assets DIR option that sets UnityEngine.EngineHost.DataPath directly. I set it straight away while parsing the arguments, not by passing it into GameHost.Start. Start already takes the data directory, and dataPath is an engine-wide setting that the tests also set directly, so there is no reason to route it through Start. Like --data, the option only takes effect when a value follows it. A bare --assets at the end falls through to the unknown-option message. That message has to list the new flag.

The commands banner also needs rdrag. GameHost.Execute gains that command, a right-button Pointer.Drag, so that erasing across several cells can be scripted. The usage text in Execute's summary and in its unknown-command message should list rdrag too. Tests should pin down two things: an editor session saving into a temporary copy of Resources, and a right-button drag clearing the cells it crosses.